The hold-to-run and program-start code in this teach pendant control has accumulated small bits of redundant ceremony. There are throwaway local variables used once on the next line, delegates wrapped explicitly where the compiler can infer them, and in the start-execution error path the exception's HResult is re-cast even though the already-computed return code is right there. None of this is broken, but it makes a timing- and thread-sensitive area harder to read and review. I want these spots tidied up with no change in behaviour, so the logic stands out more clearly.

The code works today but reads noisily in a few places. The hold-to-run property stores `_dclController.OperatingMode` in a local `opmode` only to pass it straight to `IsHoldToRunActive`. The initialization block builds a `TimerCallback` into `tc` and uses it once to create `_pressedKeyHold2RunTimer`. `_showMsg` casts `sender` to `Modes` into a local before calling `_launchMessageBox`. In each case I can pass the expression inline. The read of `OperatingMode` still happens exactly once, and the cast still throws inside the same try block, so `ExceptionHelp.HandleException` still catches a bad sender.

The inner exception handler of `_StartExecute` is the spot I check most carefully. It already holds `code`, compares it against `E_EXECUTION_SCOPE`, `E_RAPID_QUOTA`, `E_OP_NOT_ALLOWED` and the other listed values, and then sets `execErrorCode` by casting `ex.HResult` again. I assume `code` comes from that same HResult, but I confirm that where it is assigned just above before I rely on it. If so, assigning `code` directly is equivalent and avoids two sources that could drift apart. If `code` is derived some other way, for example through a mapping, I keep the original expression. For the start thread I pass `runStart` straight to the `Thread` constructor. Its type is already a `ThreadStart`-compatible delegate, so the explicit wrapper adds nothing. Because `runStart` is probably a parameterless lambda, the call still resolves to the `ThreadStart` overload and not `ParameterizedThreadStart`.

I am not moving to inline `out` variables or other broader restyling. The aim is behaviour-neutral cleanup that stays easy to review in thread-heavy code. No other file needs to change. Tests should pin down that a start failing with one of the listed codes still reports that exact code in `execErrorCode`, that other exceptions still go through `HandleException`, that the hold-to-run timer still fires its callback, and that the started thread is still a background thread.